Matrix card challenges come out uneven. The chosen cell positions never include the last cell on the card, some cells come up more often than others, and one challenge can ask for the same cell twice. Positions should be spread evenly over every cell, with no repeats within one challenge. Also, when no challenge can be built for a device, the flow should stop and log the device as misconfigured instead of going on.

Right now GenerateRandomMatrixPositions reads one random byte per digit and takes it modulo maxLocations - 1. That has three effects. The result runs from 0 to maxLocations - 2, so the last location is never picked. A single byte (0–255) reduced modulo a count that does not divide 256 evenly favours the lower values. And nothing stops two digits from landing on the same cell. I'll read two bytes into a 16-bit value and discard any value at or above the largest multiple of maxLocations not exceeding 65536. That makes the remainder modulo maxLocations uniform over the full range. I'll put this in a small helper so the outer loop can just draw candidates.

For uniqueness, the outer loop draws again while the candidate already appears among the positions filled so far, using Array.IndexOf over the first index1 entries. The check only runs while index1 < maxLocations. That way, if digits ever exceeds the number of cells, the loop can't spin forever. Past that point repeats are allowed, since they can't be avoided.

Separately, in the challenge-creation path, CalculateServerChallengeMatrix can return an empty code for a bad card. Today the code goes on to bump NextCounter and save the device anyway. I'll check for an empty code first, log it through LogPartnerDeviceNotValid with CreateServerChallenge, ActionRequired and InvalidDeviceConfig, and return false before changing the device. Tests should check that every index from 0 to maxLocations - 1 can come up, that no result repeats a position when digits ≤ maxLocations, and that an empty challenge leaves the counter unchanged.